The installer asks for a database name, but the setup script is run through osql without that name, so the script does not run against the database the user entered. The script should run in the chosen database so the install lands where intended.

Right now the ProcessStartInfo for osql.exe passes the user, password and server (each through QuoteArgument) plus the /i script path, and nothing else. MSSQLDBCreate also collects DataBase in its OK handler and keeps it in a Shared member, but the osql call ignores it. So MMDBScript.sql probably runs in the login's default database unless the script switches database itself, which I still need to check. The fix is to pass /d with QuoteArgument(MSSQLDBCreate.DataBase), in line with how the other values are passed.

If the script itself creates the database, opening a session with /d against a name that does not yet exist would fail. I need to read MMDBScript.sql to confirm that the database exists before this step. An empty DataBase would give /d with an empty argument, so it is worth checking what osql does in that case. A test should assert that the built Arguments string contains /d followed by the quoted database name, between the server and the /i path.